When a direct (hole-punched) session ends because it is cancelled or the stream handler throws, the relay host never cleans up that session's stream. Resources from aborted direct sessions linger. Every direct session should be released however it ends, not only when it finishes normally.

After the punch acks, the code builds a RudpStream over the punched socket and sets handedOver to true. It then awaits _server.HandleStream and calls rudp.Dispose() on the next line. That call runs only when HandleStream returns normally. If it throws, control jumps to the OperationCanceledException handler or to the general handler that logs "punch: ...", and the stream is never disposed. Because handedOver is already true, the surrounding cleanup probably assumes the stream now owns the socket, so in that case nothing releases it.

The simplest fix is to declare the stream with using var, so disposal runs on every exit path, and drop the explicit Dispose call so it isn't disposed twice. A try/finally would work too, but it adds nesting and does nothing more. I still need to confirm that disposing RudpStream does what the handedOver hand-off implies for the socket. A test should cancel the token, or make HandleStream throw, mid-session and then check that the stream and its socket are released.